The operation-log writers in the web logger clutter every stored-procedure parameter with an explicit object cast, and one logger computes a stack trace it never uses. This makes the code harder to read and review. I want the parameter setup written plainly, with the same values passed to the procedures, so the logging behaviour does not change.

Today the basic operate-log writer builds a SqlDbParameters and passes every value through an explicit (object) cast before Add. The values are the int base log type, a BasOperateLogType defaulting to Null, the eid, and the ip, old value, new value and remarks strings defaulting to empty. The output @returnValue uses a separate four-argument Add. The casts carry no meaning for the reader, and the bill-operation writer has the same habit. I'm dropping them in both so each line reads as the key, its type and its default. I'm leaving the cast in the billnumberid line, because there it gives the ?? expression a common type.

The main risk is overload resolution. SqlDbParameters.Add probably has a (string, object) overload that these calls already hit, and if that is the only two-argument form, removing the cast changes nothing. Still, I need to check whether a generic or strongly typed overload exists that an int, bool, decimal or enum argument would now bind to instead. That could change how the enum or the decimal is stored. While in the logger code, I'm removing the unused stack-trace lookup in one writer and renaming str2 to stackTrace in the other. A test should confirm each procedure still receives the same parameter names and values, including the defaults for missing keys.